In the report section designer, renaming a section stops keeping labels unique once the user switches templates. Only the sections that exist when the designer first opens respond to renames. Sections created after a template change are ignored, so duplicate labels can appear. Rename handling should work for whatever sections are currently shown, after any number of template changes.

Right now the constructor calls ObjectExtensions.ChildrenPropertyChanged on Sections a single time, and it hooks SectionPropertyChanged to that collection's items. RefreshSections then assigns a brand-new ObservableCollection<ReportSection> to Sections. The existing comment already admits the consequence: the new collection's items are never hooked, so SectionPropertyChanged never fires for them and renames no longer keep labels unique. The fix is to do the hookup inside RefreshSections, right after the new collection is assigned, and to drop it from the constructor. That way every collection gets hooked, and the initial one probably does too, as long as the constructor goes through RefreshSections; I still need to confirm that.

Sections is an auto-property with a private setter and raises no change notification. A view bound to it would probably keep showing the old collection. So I'm turning it into a backing field with Set(ref _sections, value). One thing I need to check is whether the old collection's handlers stay attached. If they do, the old sections are kept alive and still fire, though they no longer matter. A test should change the template, rename a new section to clash with another label, and check that the labels end up unique.